When the skill and clock glows are switched off on the UI screen, the clock's anchor is held in a local named AnchorBottomLeft, but it looks up "Anchor - TopLeft". The name should match what it refers to so readers aren't misled.

The method finds "Anchor - TopLeft" under "GUILayer" and turns off the Skill glow. It then finds the same top-left anchor again, stores it in AnchorBottomLeft, and turns off the Clock glow. The name says bottom-left while the lookup says top-left, so it reads like a wrong path. The clock probably does sit under the top-left anchor, since a failed FindChild would throw here. That is worth confirming in the scene before I settle on a name. I won't change the lookup, so behaviour stays exactly as it is.

I could reuse AnchorTopLeft, since it is the same transform. Instead I'll give it a neutral name, ClockAnchor, so the clock lookup stays self-contained and this remains a pure rename. Nothing else in the method changes. A test should check that both the Skill and Clock glow objects end up inactive after the method runs.